In the Caixa boleto value objects, the boleto-query data and the boleto write-off data share storage, so setting one silently overwrites the other. The two need to hold their values independently so that query and write-off payloads are built correctly.

The last property in this class, which I take to be the query (consulta) one, has a getter and setter that read and write `bAIXA_BOLETOField`. That field is probably also the backing store of the write-off (baixa) property. Both are typed `DADOSINCLUI_BOLETO`, so the compiler never objected. The result is that assigning the query block replaces the write-off block and the reverse, and whichever is serialized picks up the wrong data.

The fix is to give the property its own private `DADOSINCLUI_BOLETO cONSULTA_BOLETOField`, declared next to the other fields, and point its accessors at it. I keep the existing type so callers and serialization are unaffected. The baixa property keeps `bAIXA_BOLETOField`, though I should confirm it really uses that field. A test should set both properties to different instances and check that each getter returns its own instance.